Across the client, JSON response and message keys are looked up through several overlapping holders: Consts, Protocol, ProtocolKeys, StringLiteral and AccountSystemJsonColumn. Each one names the same wire field differently, and each has its own copy of the success code. The blocked-chatroom list view model still reads the response status, the chatrooms array and each room's id, title, member count and photo key through Consts. It should use the same shared key definitions as the rest of the app, so that one field has one name and a renamed key cannot silently drift.

Right now the blocked-list callback parses the status with Consts.RESULT and compares it against Consts.RESULT_NOTI.RESULT_NOTI_SUCCESS. On success it queues work to the thread pool that walks the Consts.CHATROOMS array and builds a Blocked object from each item. Each item's ChatroomId, Title, MemberCount and PhotoKey are read with Consts keys. The logic is fine. The trouble is that Consts duplicates what other views already take from Constants, ConstantUtil and DBSchema, and the other callers are being moved over at the same time.

I'll map each key to its canonical home. The status becomes Constants.STATUS and the success case becomes Constants.HttpResponseCode.SUCCESS, matching how other callers check status. The chatrooms array becomes Constants.CHATROOMS. The chatroom id becomes Constants.MqttMessage.CHATROOM_ID, the title Constants.KEY_TITLE, the member count Constants.ChatRoom.MEMBER_COUNT, and the photo key DBSchema.GROUP_INFO_PHOTO_KEY, which is also what the QR-code view uses for the group photo. I'm keeping the existing null handling: member count falls back to "0", photo key to null, and the title defaults to "".

The risk is that each new constant must hold the same string as the old one. If CHATROOM_ID or the photo key differs, the item lookup returns null and ToString throws, or the photo silently goes missing. Probably I should check the string values side by side before deleting Consts. A test should feed a sample response with one chatroom and assert that the id, title, member count, photo key and two-character thumb text come out as they do today. It should also cover a missing member count and a missing photo key.